The stub worker in the RouterDealer relay test answers only the first request and then stops. Any test that sends more than one request through the relay hangs or fails. The worker should keep answering every request, as the adapter's real price feed does, until the context shuts down.

Right now the REP worker in this test connects to the DEALER end given by outKey. It receives one frame, parses it with ToMessageDictionary, and sends back a contract built from genericSymbol and expiryDate. Then it leaves the using block and the socket is disposed. A second request routed through the RouterDealer has no peer to reach, so the caller blocks. That does not match the real price feed, which serves requests for as long as it runs.

I'll put the receive and send pair inside an endless loop. The worker keeps answering until the context is terminated. At that point ReceiveFrame throws ZException, and the existing catch already handles it, so shutdown needs no extra flag or exit condition. A test should push several requests through the relay and check that each reply echoes that request's genericSymbol plus Mar27 and its expiryDate.